In the date/time control's wrap-around logic for the DAY and MONTH parts, the "up" branch adds zero days or months. That no-op step makes the code look as if it does something. The logic should read plainly, with the same resulting values as now.

Right now, in the DAY case, dtValue is moved back to the first of the month with AddDays(1 - dtValue.Day). When isUp is true it then calls AddDays(0). Otherwise it adds daysInMonth - 1 to land on the last day. The MONTH case follows the same pattern: it goes back to January with AddMonths(1 - dtValue.Month), then either AddMonths(0) or AddMonths(11). The zero-add branches change nothing. The comments even say "adding 0 then keeps it", which is the sign the branch is dead weight.

I'll collapse each if/else into a single if (!isUp) that holds the remaining adjustment. I'll also reword the comments so the step back is described as giving the lowest value directly. The result for every input stays the same. A test should check three things: up wraps to day 1 and January, down wraps to the month's last day (including February in leap and non-leap years) and to December, and time-of-day is kept.